The hospital settings saved through the hospital-config screen are never picked up when PharMS starts. The dispensing screens read values such as the HN digit count, order locking, dispensing and finance steps, send-home, service-time updating and the warfarin profile from shared settings, but at startup those stay empty, so the screens act as if nothing had been configured. The saved settings should take effect as soon as the main window opens. Separately, the OPD menu has no way to open the prescription-receiving/queue-ticket screen, the queue-calling screen or the queue display.

Right now the main form's startup reads the hospital code, pulls the hospital name from opdconfig, loads vhos from app settings and the drug-usage table, then sets the title and status bar. Nothing copies the row in db_phar's hos_config table into the class_.class_main statics (hn_count, version_hos, lock_order_hos, disp_hos, finance_recive_hos, updateservicetime16 and the rest). f_hos_config writes that row, but the dispensing screens only ever see whatever the statics start with, so the configuration has no effect.

I'll add a public static method on f_main that runs "select * from hos_config" through executsql_intra, takes the first row, and assigns each column to its static. I'll call it during startup right after the hospital name lookup. Making it static and public keeps it callable without building the form, which matters for testing and lets other code reload the settings after saving if that turns out to be useful. The column names don't always match the static names: lock_order maps to lock_order_hos, dispens to disp_hos, service16 to updateservicetime16, and so on. I have to get each pairing right. If the query returns null or no rows, I'll return early and leave the statics alone rather than throwing at startup. Every value is copied as a string through ToString(), so numeric columns like hn_count end up as "9", and that is what the screens compare against.

A test should clear hos_config, insert one row with a handful of columns, call the method, and check that the renamed mappings land on the right statics. In the same place I'm wiring three OPD menu items to f_recive, QpharMS.f_q_control and QpharMS.f_show. Their designer entries need declaring, adding to mn_opd and hooking to click handlers.